Printing a chart from the preview window is broken when the program runs outside Windows. The preview cannot open the first page image, and browsing, exporting and printing fail because the temp page files are built with backslash separators. When A4 is chosen, the printer also does not get A4 paper. Each page image is only drawn into the visible clip area, not across the whole sheet. The goal is that preview, paging, export and printing of diagram and legend pages work on any platform, on A4 paper, with every page scaled to the full page.

Today the preview's Load handler opens Application.StartupPath joined to "\temp\p1.jpg". It fills the imagini array with "\temp\p" and "\temp\l" names, and PrintPage reads "\temp\p" and "\temp\l" files directly. The main form saves those pages with the same backslash style. On a runtime where the separator is a forward slash, StartupPath followed by "\temp\p1.jpg" is not a real path, so the first Image.FromFile already fails. Windows accepts forward slashes too, so I'll switch every one of these literals to "/temp/...". I'll keep the simple concatenation instead of moving to IO.Path.Combine. That keeps the edit small and consistent with how imagini entries are later appended to StartupPath. The main form's template, symbol and temp-page paths need the same treatment, or the files the preview expects will never exist.

The paper-size branch currently runs only when FormatPagina = -1. That value is probably never set, because the format selection probably yields 0 for A4. As a result, the loop that finds the "A4" entry in PD.PrinterSettings.PaperSizes never runs, and the default paper size stays in place. I'll compare against 0. I should check where FormatPagina is assigned to confirm that 0 means A4, and check what the other branches expect.

In PrintPage, drawing into ev.Graphics.VisibleClipBounds ties the image to whatever clip the print backend reports, which may not be the whole sheet. I'll draw into ev.PageBounds so each page and legend image stretches over the full page. The last-first order stays untouched: the NrPaginiDiagrama and NrPaginiLegenda countdown, HasMorePages, and stopping when NrPaginiLegenda reaches 1.

A test should open a small striped design, trigger Tiparire, and check that the temp folder holds exactly l1, p1, p2 and p3 as jpg files. It should check that the preview image is 672 by 950, and that the forward and back buttons move index to 4 and then 3. After export, the chosen folder should hold the same four files. After printing, both public page counters should sum to zero and a PDF should appear. The legend pixel colours should also roughly match the palette.